The design tool code still points at utilities, controls and model types under the old Cyvovo.Beldalio.Core.Tools namespaces. Those types now live under Cyvovo.Novapoint.Core. Until every reference follows them, the extension will not compile. The tool settings code, including the snapshot of user-defined generic properties taken for later change detection, must resolve against the relocated types.

This file imports Cyvovo.Beldalio.Core.Tools.Utilities. When it stores the original state for the later changes check, it builds a list of Core.Tools.Controls.GenericPropertyItem and copies Description, Name and the other fields from Options.GenericAttributeOption.GenericPropertyItems. The file sits inside the Cyvovo.Beldalio.Extensions.Design namespace, so that partially qualified Core.Tools resolves through Cyvovo.Beldalio and probably lands on Cyvovo.Beldalio.Core.Tools.Controls. That is the namespace the type is leaving. Changing the using directive alone therefore would not fix it. I have to write out Cyvovo.Novapoint.Core.Tools.Controls.GenericPropertyItem in full, both where the list is declared and where new items are constructed.

The same rename has to reach every other file that imports Beldalio.Core.Tools.Utilities, Controls, TaskManagement, FeatureQueryTool or Main, and every file that refers to Cyvovo.Beldalio.Core.QuadriModel or Tools.GenericAttributeOptions. I should search for any remaining short Core.Tools references that bind through the enclosing namespace. There is no behaviour change, so the test that matters is a clean build. The options change detection should also still compare the copied generic property items the same way it did before.